Some unit-element annotations on the standard operators are wrong. Power is declared to have 1 as a left unit, but 1^b is not b. Boolean xor and not-equal are declared to have true as a unit, but a xor true flips a. Any simplification built on these annotations would rewrite expressions into wrong results. The annotations should match what the operators actually compute.

A UnitElement attribute says that applying the function with the unit on the given side gives back the other operand. For float and double op_Pow the attribute currently claims 1 is a unit on the Left, but Math.Pow(1, b) is 1, not b. The real identity is a^1 = a, so the side has to be Right while the unit value stays 1. For bool op_Xor and op_Neq, both computed as a != b, the declared unit is true with ExprSide.Both, yet a != true is !a. The correct unit is false, and since both operators are commutative, Both stays.

Rather than checking each attribute by hand, I want a test that goes over every IMethodFunction property on StdMembers. For each one that has a unit element, it should call eval with a sample operand and the unit on each declared side, then check that the result equals the operand. For bools the sample can be true, since false would expose the xor mistake just as well. Other operators with unit elements, such as the int and long variants, probably deserve the same check, and the sweep will catch them.